The text box element has no way to set its width, so a screen that needs a wider or narrower box cannot size it from the element and must rely on page styling alone. A settable width is wanted, applied only when given, leaving the page's style in charge otherwise.

Right now the text box element writes the base attributes plus maxlength, which it writes only when MaxLength is above zero and otherwise passes null. It has no sizing property at all. I want a Width property typed as System.Web.UI.WebControls.Unit, because Unit already formats values like "200px" or "50%" through ToString, and its IsEmpty lets me tell "not set" apart from a real value without a nullable. In WriteAttributes I write a style attribute of "width:" plus the unit, and pass null when the width is empty so nothing is emitted. That follows the same pattern maxlength already uses.

The default Unit is empty, so existing screens keep their current output. The select list element gets the same Width property so the two stay consistent. A test should check that an empty width writes no style attribute and that a pixel width writes the expected width style.